The doc comments on the CJsonData row model, like those in the UDP search code and the address checks around it, are written in English. The people who maintain and read this tool work in Chinese. I want these summaries in Chinese, saying the same things they say today, so the code explains itself to its real audience without changing any behaviour.

CJsonData is one device as a search answer describes it. It is also a row of SearchDeviceWindow's table, where the user edits IP, NM and GW before a CMD_SET. Its XML summaries explain a few points: Index is the place in the search result and counts from "1". UN is the device name, NM the subnet mask and GW the gateway. isNotRepeat is false while another listed device has the same IP. Index and isNotRepeat are marked JsonIgnore, so they never go on the wire. All of this is in English, and the people working on the tool read Chinese. The job is to translate each sentence faithfully, keeping identifiers like CMD_SET, IP, NM, GW and the literal "1" unchanged. I don't rewrite or expand the content. Properties with no summary today, such as IP, MAC and CMD, stay without one.

Only comments change. No property name, JsonIgnore attribute or Set call moves, so serialization and binding stay the same. The UDP collection class and JsonTool get the same treatment, and other files probably need it too; that should be checked. There is no behaviour to test. A build that shows the XML doc output still compiles, and a reread comparing each Chinese line against its English meaning, is enough.